Several small conversion helpers in this file, To_MTime, StringToBSTR and BSTRToString, each store their result in a throwaway local variable and then return it. This adds noise to otherwise one-line functions. They should read plainly, with the same behaviour and the same ownership rules.

To_MTime builds an MTime from Module1.cdy(t) into a local called value and returns it. StringToBSTR declares dest, assigns it the pointer from Marshal.StringToBSTR(str).ToPointer() cast to ushort*, and returns it. BSTRToString builds a string from *@string into result and returns that. None of these locals is used for anything else, so I can return each expression directly. The only risk is changing when things run, and here each expression still runs exactly once, in the same place. The else branch of To_MTime stays as it is, and so do the existing comments about BSTR ownership, freeing with SysFreeString, a null input giving a null pointer, and reading only up to the first null character. The same tidy-up applies to the helpers and handles in the nearby files.

This is purely a tidy-up, so any test should pin down that results are identical. To_MTime should still take the fallback path when Module1.cdz fails. StringToBSTR(null) should still give a null pointer, and a round trip through StringToBSTR and then BSTRToString should return the original text when it has no embedded null characters.